When a single team member's data changes, their row in the team panel often does not update. It only refreshes when the player ID happens to equal that row's slot index. Each member's row should refresh reliably whenever that member changes, so the panel shows current information.

In the single-member branch of the refresh, `TeamPanel` looks up the row with `grid.FindChild(whoChanged.ToString())`. The rows under `grid` are named by slot index, not by player ID, so the lookup returns null in almost every case. The `memberItem != null && teamMember != null` guard then silently skips the update. The existing comment already admits the mismatch. I could rename the rows to player IDs, but other code probably relies on the slot-index names, and that still needs a look. The data I need is already on each row: its `UIEventListener.parameter` holds the player ID used for clicks.

So I will walk the children of `grid` and pick the first one whose listener parameter is a boxed `UInt64` equal to `whoChanged`. I check for the listener and the type before unboxing, because rows without a listener or with some other parameter type must be skipped, not throw. If there is no match, `memberItem` stays null and the existing guard still applies. A test should change one member's data and assert that exactly that row updates, including when the slot index differs from the player ID.